The file-name page of the slug-test acquisition wizard uses meaningless parameter names, such as `a` and `b`, in its constructor and event handlers. This makes the code harder to read and maintain. It should use the descriptive, conventional names that the rest of .NET code uses, with no change in behavior.

The `FileNamePage` constructor takes its `Acquisition.AcquisitionSettings` as `a` and stores it in `fileOptions`. The `AutoNumberCheckBox_CheckedChanged` and `BrowseButton_Click` handlers take `(object a, EventArgs b)`. None of these names say what they hold. A reader has to check the type to learn that `a` is the settings object in one place and the event sender in another. I want the constructor parameter to be `settings` and the handlers to follow the standard `sender`/`e` convention, which is what designers and readers expect of WinForms event handlers.

This is a rename of parameters only. The handler bodies read `this.autoNumberCheckBox` and `this.fileOptions`, not the old parameters. The only reference to rename is the `fileOptions` assignment in the constructor. Event wiring goes by method name and delegate signature, and neither changes. Callers pass the settings by position, so nothing else should need updating. A quick build and a check that auto-numbering and browsing still behave as before are enough.